The DomainId handling in the upload document builder uses terse names (`dom`, `domNode`) that make the "only set it for a positive whole number" rule harder to read. Please rename these for clarity, with no change in behaviour, so future edits to this logic are less error-prone.

Right now the method writes the base64 payload into the File node. It then runs long.TryParse on domainId into a local called `dom`. Only if parsing succeeds and the value is greater than zero does it find the DomainId element by local name and set its InnerText to the number. The comment already says "0", "-1", blanks and text leave it empty. The logic is fine, but `dom` reads like "document object model" next to XmlNode variables, which is confusing in XML-heavy code. I'll rename it to parsedDomainId and the node to domainIdNode.

This is purely a rename of locals inside one method, so nothing outside needs touching. I won't restructure the check or add handling for a missing DomainId node. That would change behaviour, and this is meant to be a cleanup only. Existing tests should still pass. Worth pinning down: "5" sets DomainId to "5", while "0", "-1", "" and "abc" leave it empty.